Several problems show up in the pivot grid's cell layout. Views are not reliably told when the cells have been laid out again, so they can keep drawing a stale grid. When measures or show modes come after a hierarchy on an axis, its totals get no measure or show-mode headers beneath them, so those total lines lack their per-measure breakdown. A level's sort order applies only to top members, not to children. The top-left corner is a blank cell with no level, which callers must special-case as null. Totals and sorting should be complete, and every corner cell should belong to a level.

Right now `Rebuild` is a public virtual method that clears the levels and rebuilds the cells, and the chart cell set overrides it. Nothing in it notifies the views. Any redraw depends on whichever grid event the caller raises afterwards, and clearing the grid when it goes inactive raises no redraw signal either. I want one place that always says "the cells are new", whatever subclass does the work. So I will split it. A non-virtual public `Rebuild` will call a new internal virtual `Layout` and then `FGrid.CellsRebuilt()`, which raises geRebuildNodes. The chart's override moves to `Layout`. I prefer this to asking each override to raise the event, because a future override could forget to do it. On the grid side, `EndChange` must then skip its own OnGridEvent when the event type is geRebuildNodes and a rebuild just happened, or views would get it twice. Deactivation should also call `CellsRebuilt`.

For totals, `BuildNodes` creates a total node for a hierarchy, sets its measure and mode IDs from the parent, and moves it first for taFirst. It never gives the total any children. When measure or show-mode stages follow the hierarchy's stage, ordinary members get those headers and the total gets none. I will add a helper that finds the next stage after `si` flagged `Measures` or `Modes` and builds nodes from there into the total's `FChildren`. I will call it in both places totals are made. `FindIndex` starts at `si + 1`, so any hit is at least 1, and the `next > 0` test only rules out the -1 for "none found". Any hierarchy stages between are skipped on purpose, because a total should not be broken down by the next hierarchy's members. The taFirst move happens before the children are built, which is fine because it only repositions the node. This has a knock-on effect. A data cell's `IsTotal` currently checks only its own row and column nodes, and those are now measure headers under a total. It needs to walk up the parent chain.

`Siblings` applies the hierarchy's comparison only when `parent` is null, so drilled-down children keep their raw order. I will sort every sibling list with `CompareFor(l)`. In the hierarchy, the next-level children of a member belong to the next level, so sorting them with the current level's comparison is wrong. They should use the next level's, and a level with no comparison should no longer be skipped outright. That part still needs a careful look.

The corner now places row level captions on the last fixed row and column level captions down the last fixed column. It fills the rest with a `TLevelCell` whose level is null, so `Cells` is documented as possibly returning null there. I will give each row level caption except the last a full-height span from row 0, and the last one only the last row. The column captions keep the rows above it in the last column. Then every corner cell has a level and the empty cell goes away. I need to check the edge cases. With one fixed column, the only row level is the last, so it sits on the bottom row under the column captions. With one fixed row, every span is 1 and nothing changes. The `TLevelCell` comment and the `Cells` comment should drop the mention of empty cells.

Setting `TotalAppearance` currently does nothing to the layout. Its setter should call `LayoutChanged`, and stream loading should write the field directly so it does not trigger a relayout halfway through a load.

Tests should pin down several things. geRebuildNodes fires exactly once per `Rebuild`, including through `EndChange(geRebuildNodes)`. A total followed by measures has one child per visible measure, and its data cells report `IsTotal`. Drilled children come out sorted by their level's sort. With several fixed rows and columns, every corner cell is non-null with the expected row span. Toggling `TotalAppearance` re-lays the grid.